The color swapper's enabled property still compares against the old three-state setting names (Enabled, Disabled, Auto), which the settings type apparently no longer uses. The project won't compile until it uses the current names, and the toggle and flash behaviour must stay exactly as they are.

The property on ColorSwapper reads isEnabled, a UserSettings.NBool. It reports true when the value is Enabled or Auto. When set, it changes the stored value only if it differs from the requested state. It also starts flashing when turning on from Disabled. The NBool members now appear to be True, False and Null. This matches a wider rename in the settings layer, where other code is moving from ScaleMode.Stretch to Stretched and PixelPerfect to Cropped. So this file breaks the build until its references follow the rename.

I'll map Enabled to True, Disabled to False and Auto to Null, and leave the logic alone. Null still counts as enabled in the getter. Setting true from Null does not flash. Setting false from Null writes False. A test should pin down these three cases along with the plain True/False round trips. Other users of NBool still need checking for the same stale names.